The performance export breaks in two cases. One is when GlobalStatistic is missing. The other is when ViewerStatistic exists but MediaChannelStatistic does not. Also, the media channel legend is currently built from the viewer statistic's legend instead of its own data. Each legend should be set only when its statistic exists, and each should come from its own statistic.

Right now the export checks only performanceExport.GlobalStatistic.ViewerStatistic for null. If GlobalStatistic itself is null, that check throws. Inside the block, the code also writes MediaChannelStatistic.Legend without checking it. So a viewer statistic without a media channel statistic throws a NullReferenceException. That same line is also a chained assignment: it calls ViewerStatistic.GetLegend() a second time and gives the result to both objects. The media channel statistic therefore gets the viewer's legend, never its own GetLegend() result.

I'm splitting this into two independent guards, each using a null-conditional on GlobalStatistic. Each legend is assigned from its own GetLegend(). I'm not nesting the media channel check inside the viewer check, because the two statistics can exist independently. The DevicePerformance handling above stays as it is.

Tests should cover four cases: GlobalStatistic null, only ViewerStatistic present, only MediaChannelStatistic present, and both present. The last case should assert that MediaChannelStatistic.Legend equals its own GetLegend() result.